The comment in `EmergingUpdate` says the rise runs at a constant 10 and then slows near the top. The code does something else, so readers are misled. The one-letter variables make it hard to check. The comment and names should describe what the code really does, with no change in behaviour.

In `EmergingUpdate`, `d` is `_originalPosition.y` minus the current y, which is the distance still to rise. `v` starts at 10. Only while `d / _yDelta` is above 0.8, so during the first 20% of the rise, is `v` set to 10 minus the fraction already travelled times 10. That falls linearly from 10 toward 8. For the rest of the rise the speed stays at 10. The existing comment reverses this: it describes a constant phase followed by a slowdown near the top. That is the real problem. The terse names made the mismatch easy to miss.

I only rename `v` to `speed` and `d` to `distanceLeft`, and rewrite the comment to match the arithmetic. I leave the condition, the formula, the rotation and the arrival check untouched. Whether the step from about 8 back to 10 at the 80% boundary is intended is a separate question that this change does not settle. A test should confirm the position per frame is unchanged: speed 10 at the start, just above 8 right before 80% of the distance remains, and 10 afterwards.